Choosing the Add-Del Mesh or Mask mode in the transform panel does nothing today, because the shared transform entry point is an empty stub. Those two modes should run their own mesh operations when a transform is started, so that users can actually add or delete mesh points and apply masks.

Right now transfmsh() has an empty body, so whatever calls it does nothing, whatever mode trnsftype holds. The stub's trailing comment tags it as shared between the D and E groups. The E group is the Add-Del Mesh variant (trnsftype 1) and the Mask variant (trnsftype 2), which I'm putting in their own partial-class file as gridmsh() and maskmsh(). Both start out empty there, to be filled in next. I'd rather have transfmsh dispatch to them by value than copy their logic into it, because the Transform variants (group D) also come through this method, and keeping E separate means D's code won't be tangled with it.

Each branch returns right after it dispatches, so the D code I add later at the bottom only runs for other trnsftype values. I haven't checked yet what trnsftype holds for the D modes, and whether 0 or another value means plain Transform. The D path stays a no-op for now. A test should pin down that type 1 reaches only gridmsh, type 2 reaches only maskmsh, and any other value reaches neither.